Several problems in the page item designer. Cloning an item whose type is not one of the listed kinds, such as Menu or Heading, crashes with a NullReferenceException. A clone also ends up with the source item's property panel rather than the one it was created for. Dragging the left or top edge resizes the control as if the right or bottom edge were being dragged. The background Set/Clear button says "Clear" after a background has been cleared and ignores a YouTube background. The Link Action button always says "[NONE]". Picking an image file also changes the working directory, so the site's "images" folder is no longer found.

Both CloneItem overloads pick a constructor by comparing GetType() with a fixed set of types, ending with YouTubeVideo. Any other type, such as Menu or Heading, leaves aPageItem null, and the first property copy throws. I could add branches for Menu and Heading. However, every item appears to take the same (Form, Panel) constructor arguments, so a fallback through Activator.CreateInstance with this.GetType() covers the current types and any new ones. In the form-aware overload I pass ParentForm and ParentPropertyPanel. In the parameterless overload I pass two nulls, since it has neither. A type with no matching two-argument constructor would still throw, so I need to check that Menu and Heading actually declare one. In the first overload, the fallback item also gets a plain System.Windows.Forms.Control as its designerControl. This is probably the same bare control that InitializeDesignerControl would give such a type, which creates nothing of its own. Without it, the later copies onto designerControl would fail.

Further down the same overload, the code sets aPageItem.ParentPropertyPanel from this.ParentPropertyPanel. That overwrites the panel just passed to the constructor, so a clone made for a different panel reports to the source item's panel. I assign the ParentPropertyPanel parameter instead.

For resizing, the mouse-down handler already treats an e.X from -5 to 5 as the left band and records DesignerMouseXOffset. The move handler then always computes the width as originalWidth plus e.Location.X minus the offset, which is the right-edge rule. Height works the same way. I branch on DesignerMouseXOffset <= 5, and on DesignerMouseYOffset <= 5 for the top edge. In that branch I shift the location by e.Location.X minus the offset and shrink the width by the same amount. This uses the current Width rather than originalWidth, because e.Location is relative to the control and the control moves on every event, so each move applies only the step since the last one. The existing clamp to 10 for non-positive sizes still runs afterwards. Note that a left-edge drag past the right edge will jump rather than flip. A test should pin down that, after a left-band press, the right edge stays fixed while the left edge follows the pointer. The right-edge example, 100 + 120 - 98 = 122, must still hold.

The property panel sets the image button caption from BackgroundImageInformation == null alone. Clearing, however, leaves an ImageInformation with an empty file name, so the rebuilt panel shows "Clear" for an item with no background. The comment in the clear path even says so. The caption should be "Set" only when neither an image file name nor a YouTube URL is present. Otherwise it should be "Clear", so that a video background can also be cleared from the same button. I also correct that comment to say "Set".

The Link Action button is hard-coded to "[NONE]". It should show ClickActionInformation.DesignerDisplayString when one exists, so a saved link is visible when the panel is rebuilt.

In aImageButton_Click, the OpenFileDialog changes the process working directory, so the relative "images" path then points into the chosen file's folder. Setting RestoreDirectory keeps the site folder as it was. Tests should cover cloning a Menu and a Heading through both overloads, the panel a clone keeps, left-edge and top-edge drag arithmetic, the caption after a clear and with only a YouTube URL set, and the action caption once a link is set.